The editor area in the main window does not always end exactly at the top of the function-key bar. It can be wrong when the window opens or after a resize and font-size change, leaving a gap or overlap. The editor's bottom edge should meet the F-key bar in every case.

The test class covers the font buttons and menu, the size list, and the separator and margin markers. What I want to pin down is that form.Azuki's bottom equals form.GroupBox7's top, since GroupBox7 is probably the F-key bar. The editor's height is likely computed once when the form loads, or from a fixed offset. Scaling by the dialog font then moves the bar, so after a resize or a new cmbFontSize selection the two edges drift apart. I'd rather tie the editor's height to the bar's actual Top whenever layout runs than tune an offset for each font size, because an offset breaks again as soon as the scaling changes.

The test starts from a known form size via Settings.tyFormWidth and tyFormHeight. It checks the edges right after OpenMainForm. Then it shrinks the form, picks size "16", pumps messages with Application.DoEvents, and checks again. That covers both the initial layout and relayout after the size and font both change.